In the Dokument form, two comments on the update-handler teardown have overlong lines. One is the summary doc comment on UnregisterUpdateHandlers and the other is the inline note about handlerUpdate_v_Ilo_mies_DOKOP and handlerUpdate_v_Ilo_mies_INFOD. Long names push some lines well past the width the rest of the file keeps to, so they are hard to read. The wording should be reflowed to a consistent width, with the text and the code left as they are. Several other form files need the same cleanup.

The summary on UnregisterUpdateHandlers is accurate. It says every -= removes only one matching subscription, that the list has to mirror the registrations one for one, and that any subscription left out keeps the source holding a reference to the form. The trouble is the layout. The first line carries both long member names and runs far wider than its neighbours. The inline comment above the two direct -= this.BindControls detachments breaks badly, leaving "handler." alone on the second line. I only re-wrap the text at word boundaries to a width close to the surrounding lines. Every sentence and identifier stays as it is, and the statements themselves stay exactly as they are. I could also shorten or reword the prose while I'm here, but that would mix a content change into what should be pure formatting.

This is comment-only, so the list of -= detachments, including the two delegate members, keeps exactly the same order and count. Nothing in behaviour can shift. Other files have the same kind of overlong comments around handlerUpdate_* delegates and RegisterUpdateHandlers, and I'll wrap those the same way for consistency. No test needs adding. The one thing to check is that the build still succeeds and that the XML doc comment stays well-formed after re-wrapping.